Several behaviours of the parsed macro commands have no test coverage yet, so a regression in any of them would go unnoticed. These are:

- Input arguments equal to their defaults should be left out of what is sent to the host, and output variables should be filled from the host's reply.
- Menu texts and descriptions should follow the UI language.
- The flush-and-gap menu and the regression-test commands should appear only when their switches are on.
- Mirroring should turn auto-update off while its macro runs and then restore it.
- The help PDF should be found in the runtime macros folder under the command name without its prefix.

The existing test class already checks how each parsed command declares its variables against its argument text. It does not exercise what happens when a command actually runs against the fake host. Nor does it check the behaviour that depends on global state: the thread's UI culture, the static switches on CPolyWorksBase, the project's auto-update setting and the runtime macros folder. Those are the places where these commands do something beyond text substitution, so they are what I want to pin down.

For argument handling I use LanguageCmd on a started host whose project language is "German". I declare lang as "none" first and run the command with "all", 3, lang. Both inputs equal their defaults, so I expect the single received request to carry only empty placeholders, exactly "\"\" \"\"" as ScriptArguments. The printed log should report ECRC_OK, and host.Variable("lang") should come back as German. That shows the output flowing back from the host and not being echoed from the input. I set the language back to English at the end so other tests see the usual project.

For localisation I build CNC_CMM_CREATE_SEQUENCE_AUTOMATICALLY once under de-DE and once under en-US. I compare the menu location prefix and the description start against Mscl.CmdMenuPrefix plus the expected German and English paths. Texts are probably resolved at Init, so a new instance is created per culture. The previous UI culture is restored in a finally block, because a leaked culture would break unrelated assertions in other tests.

The flag test needs more care. With both switches off, Mirroring's MenuLocationGet should be empty and _BuildTimeTest should not be Loaded. After I turn UseIxvivanFlushAndGap and EnableRegTestMode on, I reuse the same mirroring instance but create a fresh test command. My expectation is that the menu location is evaluated on each call while loading is decided at Init. The assertion on the reused instance captures exactly that difference. Both statics are reset in finally, since they are process-wide and would leak into every later test.

For mirroring under auto-update I set the project to "On" and run the command with no arguments. I expect exactly three requests. The first turns AUTO_UPDATE to "Off", the second contains EDIT OBJECT MIRROR ABOUT_PLANE, and the third, trimmed, is precisely PROJECT UPDATE AUTO_UPDATE ( "On" ). The project should end up "On" again. Checking the count guards against duplicated or missing toggles, and checking the final state confirms the restore really reaches the host's project.

For the help file I start the host so that Base.Init.SYBETRO.RuntimeMacrosDir is set. I write an empty SV_MIRRORING.pdf there and expect CommandInfo.DocuFileName to be that full path. The file is deleted in finally so a failed assertion does not leave it behind to satisfy later runs. No production code changes here; the only extra need is System.IO for Path and File.